Several UI test classes in Workbench.Tests each carry their own private copy of the same helper. It pumps UI messages until a condition holds or a timeout passes. The copies are identical, and one has a doc comment while the others don't. Any fix to how tests wait, such as the polling interval, the default timeout or how messages are pumped, now has to be made in several places and can drift between them. I want one shared wait helper that every test class in the assembly uses, with no change to how the tests behave.

Right now the Encoding screen tests, the Printer Information tests and MainFormTests each define a private static Until(Func<bool> condition, int milliseconds = 10000). Each one loops while the condition is false and the deadline hasn't passed. Inside the loop it calls Application.DoEvents() and sleeps 20 ms, and at the end it returns condition() once more. The bodies are the same in all three. The only difference is that the Printer Information copy has the summary "Pumps the UI messages until the condition holds or the time is up." The repetition has no cause beyond copy and paste.

To fix it, I keep a single implementation and have the other classes call it. The nearest option already in the code is the copy in MainFormTests. I'll widen it from private to internal and move the doc comment onto it so the shared version documents itself. Internal is enough because every caller lives in the same test assembly, and it doesn't expose test plumbing beyond that. I could move it into a new static helper class instead, but that adds a file for one method. MainFormTests is already the main-window test class that the other screen tests build on, so it's a reasonable home. The Printer Information class also has a When helper that runs an action from a dialog's message loop. That one is different and stays where it is.

In the Encoding tests I delete the private Until and qualify each call as MainFormTests.Until. The calls are in OpenScreen (waiting for InitialPrintersLoaded and then for the navigation-complete flag), in the block 6 read test that waits on the log text, in the encoder link test that waits for CardSamples to select its second tab, and in the SAM firmware test that waits for the download link to become enabled. The Printer Information class gets the same edit in Open and GridControlRows, plus any further call sites in that file. Those still need a search so none are missed. All callers rely on the default timeout of 10000 ms, and the signature and default stay the same, so timing behaviour doesn't change.

I need to check a few edge cases. The existing using directives for System.Threading and System.Windows.Forms in the two files losing the helper may become unused. That's harmless, but I'll look at them, and they may still be needed elsewhere, for example by Answer or DialogResult. The lambdas that use pattern variables, such as the CardSamples samples check, keep working unchanged because they are ordinary Func<bool> arguments.

This is a pure refactor, so no new test is needed. The proof is that the assembly compiles with no private Until left, and that the existing Encoding and Printer Information tests keep passing with the same waits. They should still fail at the same asserts if a condition never becomes true within the timeout.